In the attribute editing window, the required flag for a column is saved backwards: a required column is stored as not required, and the reverse. Adding a new attribute can also fail to pick the next column number. Opening the menu-items window from a subcode does not link back to this form. All three should work as expected.

When the column values are built, strColReqd is set to "-1" when ColReqd is false and to "0" otherwise. That is inverted. Access stores true as -1, so a required column gets "0" and is saved as not required. The fix is to drop the negation, not to swap the two literals. For the next column number, the code casts the MAX([Column]) result straight to long. That cast fails unless the boxed value is already an Int64, which is probably not the case for an Access integer column. The catch then hides the failure. Convert.ToInt64 handles any numeric type.

A DBNull result still throws and lands in the catch, the same as today. That case comes up when no attribute exists yet for the code. When the form opens wndMenuItems, it never sets mainform, so that window has no link back to this form. I set it to this form. Tests should check that a required column saves as -1 and that the next column comes out as max plus 1.